In the data-access code for Lasten (charges), the local variable holding an ILasten row is called `loader` in both the read that finds a single row by item id and the method that saves an item. The row does not load anything; it is the Lasten record being read or written. The name misleads anyone reading the save logic and the comments that mention it. Please give it a name that says what it holds, and keep behaviour exactly as it is. The same kind of naming cleanup is being done across the solution.

Two methods here use a local called `loader` for an ILasten. The first, probably ReadLasten, calls GetFilteredMappedLastenList on a DataAccessLasten for the mandant, estate and item id. It returns the single row only when `lasten.Count == 1` and returns null otherwise. The second is the save method. It creates an instance before the try so the catch always has something to dispose. On the new-item path it takes fresh ids from GetNewIdRecSet and GetNewIdGegenstand and writes them into that instance. On the update path it disposes the instance and replaces it with the result of ReadLasten. It then copies Bezeichnung, the three values through GetValueOrDefault, Notiz, Waehrung 100, the yyyyMMddHHmm timestamp, IsPauschalwert 0 and IdBelast. Finally it passes the object to SetLasten with true and disposes it.

Nothing in the behaviour is wrong for this task. The problem is the name. `loader` suggests a helper that fetches data, but the variable is the data record itself, the "Lasten-Satz" being built or reloaded. A reader of the save method sees `loader.StWert = ...` and `SetLasten(true, loader as DataObject)` and has to work out that the "loader" is what gets persisted. The comments repeat the name ("leave loader null", "loader becomes null"), so the confusion is in the explanations as well.

I'll call it `lastenSatz`. That follows the German domain vocabulary used elsewhere (Lasten, Gegenstand, Vermoegen) and matches the other renames in this sweep, such as `gegenstand`, `quotenPerson`, `gegenstandToDelete` and `expStartWorkItem`. I considered `lasten`, but the read method already uses `lasten` for the IMappedDataObjectList, so the singular record needs a different name. I also considered `row` or `item`, but they would break with the domain naming the file otherwise uses. The rename is local to each method, so no signature, interface or caller changes. The comments that mention the variable by name have to change with it, or they will point at something that no longer exists.

I have to keep the rename purely mechanical. Every use goes over: the null initialisation and the single assignment in the read, the creation before the try, the four id assignments, the dispose-and-reload on the update path, the field copies, the SetLasten call, the dispose afterwards, and the null check and dispose in the catch. Missing one would not compile, because the old name would no longer be declared, so the compiler checks completeness. The catch must keep its null check and its rethrow exactly as they are.

Some points stay as they are because this task only renames. When ReadLasten finds zero or several rows it returns null, and the save path then uses the variable without a check. That deserves a separate look and should not be mixed into a naming change. The same goes for an object that is disposed on the update path and then disposed again in the catch if the reload throws.

No new test is strictly needed for a rename. Existing tests for this area should pass unchanged. If coverage is thin, a test should pin down the behaviour the rename must not touch. ReadLasten returns the row for exactly one match and null for none or for two rows with the same item id. Saving a new item sets IdRecSet and IdGgst from the generated ids, and Waehrung to 100, IsPauschalwert to 0 and a 12-digit DatAenderung. Saving an existing item writes through SetLasten with true. A build plus those tests confirms that nothing changed except the name.